The font rule master list (master 11) can only list and delete rules. Its New and Edit buttons are disabled because there is no editing screen per pattern, so a rule that shrinks a field's font size once its text reaches a given byte count cannot be made or changed from inside the application. Users should be able to pick a pattern on that list and then add, edit and delete rule rows for it. Patterns whose file is JTF should be refused with a message. The saved rule should then change how a previewed card is typeset.

Today the constructor of frmMasterList turns btnNew and btnUpdate off when the master is FontRule. The comment beside that says there is no editor per pattern for font rules. The existing delete test pins that down with Assert.False on btnNew.Enabled. It also shows that a rule has two places to live: rows in tblFontRule and a rule file whose name gf_FontRule_GetFileName builds from pattern ID, print side and layout file name. Deleting a pattern's rules removes both. Any editor has to keep those two in step, or the list and the typesetting will disagree.

The plan is a rule editor form for one pattern and print side. It lists the rows and opens a row input dialog for each row's values. On every add, edit and delete it writes tblFontRule and rewrites the rule file. In the master list I drop the two Enabled lines and open the editor from the existing input path, ls_MasterInput, on the checked pattern. btnNew for FontRule just calls btnUpdate_Click, because a new rule is always added inside the chosen pattern's editor. A separate "new pattern rule" entry point would have nothing to attach to. Before opening the editor I load the pattern row and look at the extension of sFileName. If it is ".jtf", case-insensitively, I show Msg_E_FontRule_JTF and stop, because rules apply only to LOF layouts.

The editor's grid shows the rule number through GetColumnConvertName. That needs a "lRuleNo" case so that 0 through 9 come out as ルール１ to ルール１０ in full-width digits. The row values in the test are expected in that form.

I need a test that goes from the list down to the typeset output. One helper in the test class presses a list button and handles the editor dialog. It handles each row input dialog opened from inside the editor with a fill callback and btnSave. It returns every dialog and message it saw. To preview a card from this test, PreviewTests.OpenPreview has to become Friend.

The test seeds the orders and clears any rule for pattern 130001. It appends a d_kaisha item (wabun 9mm, tab-indented) to j13.lof. The company name j13商事 on order 130002 is 7 bytes. The test first checks that the JTF pattern j13自動 gives only the JTF message. It then adds ルール１ on d_kaisha at 6 bytes with all sizes 7.5. After that it asserts the editor row text, the list's "あり" marker, the exact rule file line, and CSIZE 7.50 in the work LOF from preview.

It then edits the byte count to 12. The 7-byte name no longer qualifies, so the file starts with "0,d_kaisha,12," and the preview writes no work file. Last, it deletes the row through the editor and checks for the 削除しました message, an empty grid, a missing rule file and no "あり" on the list.

The old list-delete test stays, minus the btnNew assertion, which is now wrong. Two edge cases matter. Editing with nothing checked should show the select-failure message. Deleting the last row must remove the file, not leave it empty.